Inpatient dispensing through the combined send list MDO_UD_SEND has to work from the real dispensing tables alone. Today the inpatient tests only pass by seeding a duplicate MDO_UD_SEND row whose TABLE_NM points at MDI_PIVA_DLVY, and cancelling has to name MDI_PIVA_DLVY directly. That setup does not match how the list is meant to be used. With lines only in MDI_PIVA_DLVY, passing MDO_UD_SEND should dispense, bill and lower stock. A second dispense of the same lines should be refused with "已记帐！". Cancel and the detail lookup should also accept MDO_UD_SEND, so callers never need to know which table holds a line.

Right now the inpatient tests treat MDO_UD_SEND as a table they fill by hand. The Line helper adds a TABLE_NM column with the value 'MDI_PIVA_DLVY' whenever the target is MDO_UD_SEND. MDO_UD_SEND is also in the Clear list. The "through MDO_UD_SEND" dispensing test inserts the same order twice, once into MDO_UD_SEND and once into MDI_PIVA_DLVY. It then cancels by passing MDI_PIVA_DLVY rather than MDO_UD_SEND. The GetDlvyDtl check seeds M5 only into MDO_UD_SEND and expects TABLE_NM to come back as MDI_PIVA_DLVY. So the tests build a fake version of the routing instead of using the rows the ward system actually writes.

The dispensing lines live in MDI_DLVY and MDI_PIVA_DLVY. MDO_UD_SEND should be the combined view that names which of them each line came from. I am not sure the production code treats it that way in every entry point. DispenseMedicine, CancelDispensing and GetDlvyDtl each need a look to confirm they resolve MDO_UD_SEND to the underlying table through its TABLE_NM. I will adjust any that instead expect their own rows in an MDO_UD_SEND table or reject that name. I am deliberately not keeping the duplicate seeding. Passing with hand-built rows in both places would hide exactly the mismatch I care about, and keeping the two copies in sync is not something callers can do.

The tests become the specification. MDO_UD_SEND drops out of Clear. Line no longer knows about TABLE_NM and just writes a plain row into whatever table it is given. The M2 test seeds only MDI_PIVA_DLVY. After DispenseMedicine with "MDO_UD_SEND", DLVY_FLG and DLVY_SEQ on MDI_PIVA_DLVY must read "Y|DL2". The fee row must read D1:3:2, and batch L2, which has the earlier expiry, must drop to 2.

Two edge cases are worth pinning down. The first is dispensing the same lines again under a new number, DL3. That must fail with -1 and the message "已记帐！" rather than charge twice. Once the routing goes through the combined list, it matters that the already-dispensed check sees the flag on the underlying row. The second is cancelling with "MDO_UD_SEND" instead of the concrete table name. That must clear DLVY_FLG back to N, zero the fee, and put stock back to 9 in total and 4 in L2.

For the misc test, M5 is now seeded in MDI_PIVA_DLVY. GetDlvyDtl("M5") with no table argument must still report TABLE_NM = MDI_PIVA_DLVY. Asking specifically for MDI_DLVY must return no rows, so the lookup cannot simply ignore the table filter. The class comment also needs updating. It should describe what the class covers, meaning dispensing, cancelling, whole-prescription dispensing, returns, stopping orders and charging, instead of pointing at an outside job list.

Around this, the outpatient tests are being adjusted in the same pass, and package-quantity lookups move to Omd_Class.GetPrcQty. None of that touches the inpatient routing, but I will run the whole suite. The seed data now gives D1 and D3 a DLVY_PKG_QTY of 5 instead of 10, so a side effect there would show up.